When a HUD panel such as the stage choice panel is replaced by a newer one, the old panel leaving the tree wipes the reference to its successor. The view then loses track of a live panel. Also, the workshop panel is not freed when the HUD panels are torn down. Both should be fixed.

Today `_stage.TreeExited` sets `_stage = null` unconditionally. If a new `StageChoicePanel` is built while an older one is still queued for freeing, the old panel's exit fires later and clears the field that now points at the new panel. Later checks on `_stage` then treat the live panel as gone, and it is probably orphaned. I capture the panel in a local and only null the field when it still refers to that same instance. I prefer this to unsubscribing the handler on replacement, because it has to hold wherever a panel gets replaced, and the same guard is being applied to `_landing`, `_bodies` and `_hunts`.

Separately, the teardown block frees `_stage`, `_furniture`, `_reward` and `_inventory` but never `_workshop`, so a workshop panel can outlive a reset. I add it alongside the others. A test should open a stage panel, replace it, let the first one leave the tree, and assert that `_stage` still holds the second. A second test should check that teardown clears `_workshop`.